The stage-complete screen code is harder to read than it should be. In the per-frame update, a local that holds the RC amount being counted up is called "distanceShown", which makes it look like a distance. The level-up bonus local is misspelled "bonusAmmount". The leaderboard submissions wrap the distance traveled in a cast that looks redundant. I want these tidied so the names say what the values are and the noise is gone. Nothing the player sees should change: the same RC count-up, the same level-up bonus and the same leaderboard score.

Update() scales rcEarntThisRound by the ratio of the distance counter's distanceShown to its _endDisplay. It truncates the result to an int and writes it to rcGainedDisplay. The result is RC, not distance, yet the local is called distanceShown, the same name as the counter field it is computed from. Renaming it rcShown removes that confusion. In the level-up path, bonusAmmount is read from playerLevels.levels[displayLevel - 1].rewardLM. It is added to pVars.LivingMetal and passed to UpdateLMEarnt, currencyDisplay.addLM and OnLMCurrencyAwardedEvent. I only correct the spelling to bonusAmount at every use. Both variables are locals, so the renames cannot leak beyond their methods.

The two submitScore calls, for GameLevel "1" and "2", cast DistanceTraveled to long. I am dropping the cast to match the related cleanup in StageEndDistanceDisplay, which drops a float cast before Mathf.RoundToInt. That only works if the declared type of DistanceTraveled and the submitScore overloads line up. If DistanceTraveled is integral, the cast is redundant and removing it changes nothing. If it is floating point, the call compiles only if some overload accepts it, and that overload could round or submit a different value from the truncating cast. So I still need to check both signatures before calling this a pure cleanup. Rewriting the leaderboard branches to be data-driven is out of scope; this pass is naming and casts only.

A check should confirm four things. The leaderboards receive the same score for a given run on level 1 and level 2. The RC label counts up to the same final number. Leveling up still adds the same LivingMetal, and the currency awarded event still fires with the LMLevelUp source.